Two tests in the suite cover reading another installation's settings file through the `btnGetExternProperties` button on the settings page, and they overlap heavily. One checks that the customer name lands in the page while the settings in force stay unchanged. The other checks that region colours survive the read and that a file holding a different kind of object is refused. Each writes its own temporary file and opens its own settings page. I want one test that covers all of these expectations, so the behaviour is described in one place and the suite carries less duplication.

Today `SettingsOfAnotherInstallationAreReadIntoThePageButNotPutInForce` serializes a bare `CProperties` with only `NameDesKunden` set to "Musterschule Nord". It writes that to a temporary .pop file before opening the page. It clicks `btnGetExternProperties` through `MitDialogen` and asserts two things: the grid's `SelectedObject` carries the name, and `publicProperties.Instance().PropertiesClass.NameDesKunden` still equals the value captured beforehand. The second test, `SettingsFileIsReadWithItsColoursAndAFileHoldingAnotherKindOfObjectIsRefused`, builds a `CProperties` with one `gebietsLocations` entry (code "N", colour ARGB 255,200,100,50). It writes the file inside the `Einstellungen` callback, reads it, and checks the colour. It then overwrites the same file with a serialized `DataSet("Fremd")` and goes on to check the refusal. Both tests drive the same button through the same dialog helper on the same tab, so the setup is repeated almost line for line.

I fold the second test into the first rather than the other way round, because the first test's name and purpose are the broader statement: the file is read into the page for review but not put in force. The object I serialize up front now carries both the customer name and the region entry with its colour. A single read can then prove both that plain fields and nested colour values come through. Writing the file before the page opens, as the first test already did, is fine. The later overwrite with the `DataSet` happens inside the callback anyway, reusing the same path.

For the read check I compare the name and the colour together as one tuple against the selected object. That keeps the expectation compact and fails with both values visible. The in-force assertion stays immediately after it, so the test still pins down that reading a file does not replace the live `CProperties` before saving. After that, the refusal part continues unchanged from the old second test: overwrite the file with a foreign object, click again, and expect it to be rejected before deserialization builds it. Whatever that tail asserts keeps working, because the `gelesen` variable and the file path keep their names.

Edge cases: `Single()` on `LocationsGebietsErweiterung` assumes a fresh `CProperties` starts with an empty list. The old test relied on that too, but it is worth keeping in mind. Capturing `inKraft` before the page opens and comparing afterwards is still correct, because the refusal step comes later and does not touch that assertion. The remaining `try/finally` must still delete the temporary file, since both writes target it. The temporary name is a fresh GUID, so there is no clash with other runs.

Nothing outside the test file needs to change. The summary comment grows to describe everything the single test now covers: colours, not in force, and refusal of another kind of object. The resulting test should pin down three things: the name and colour arrive in the grid, the settings in force are untouched, and a non-`CProperties` file is refused.